The range helpers ConstructRange and AssignRange take a forward_iterator_tag parameter with an opaque placeholder name, __unnamed003. It reads as noise and hides what the argument is for. It should get a plain, readable name so the signatures are easier to follow and maintain.

Both ConstructRange and AssignRange take a trailing std.forward_iterator_tag argument whose name, __unnamed003, tells a reader nothing. The argument only selects the forward-iterator overload. In the body of ConstructRange it is never used: that body works from _First and _Last through AllocateVector. AssignRange's loop likewise walks ptr from _First to _Last in 8-byte steps without touching it. So I only need to rename it to tag. Dropping the parameter would be the other option, but that changes the signature and every caller. Renaming keeps dispatch intact and touches nothing outside the parameter list.

Since C# callers pass it positionally, nothing else should need updating. I still want to search the project for named-argument uses of __unnamed003 and for other methods with the same placeholder that should be renamed to match. A build is enough to confirm this. Behaviour does not change, so no new test is needed beyond the existing range-construction and assignment paths passing.